The distortion effect only picks up its scroll power, width and speed values at Awake. A freshly added effect therefore runs with stale values, and a repeated SetBegin on an existing effect keeps the old ones. The values passed to Setup should reach the material immediately, every time.

Right now AwakeImageEffect pushes PowerX, WidthX, SpeedX and the matching Y fields into EffectMaterial, and that push happens only at Awake. Setup assigns the new field values and calls ResetAnim, but it never writes them to the material. When SetBegin adds the component, Awake runs before Setup, so the material keeps whatever the fields held beforehand. When SetBegin is called again on an existing component, Awake does not run at all, so the new values never arrive.

The simplest fix is to call AwakeImageEffect again from Setup, right after the fields are assigned and before ResetAnim. That reuses the single place that knows every shader property name, so I don't add a second list that could drift out of sync. EffectMaterial may still be null if Setup runs before the foundation has created it, so I guard the call. In that case the later Awake push will pick up the fields. The comment in AwakeImageEffect also needs updating so it no longer says the push happens only once. A test should check that the material's _ScrollPowerX and the related properties match the arguments both after a first SetBegin and after a second one with different values.